When a popup's Cancel or Confirm is tapped, failures go unnoticed. Cancel starts closing the popup without waiting, so the double-tap guard releases too early. A failure in the Confirm step is swallowed silently. Users should see an error message when confirming fails.

Today OnCancelTapped sets IsBusy and calls PopupNavigation.Instance.PopAsync(true) without awaiting it. The try returns at once and the finally clears IsBusy while the pop is still running. A second tap can slip through, and a fault in the pop never reaches the catch. In OnConfirmTapped the catch is empty, so a failing confirm does nothing visible. The same pattern shows up in the sibling popups, so I am fixing them together.

I will make both handlers async void, since they are event handlers and cannot return Task, and await the pop. In the confirm catch I will await Application.Current.MainPage.DisplayAlert with the "error", "oops" and "ok" resources from ShellNavigationViewModel.GetResource. I still need to check whether this file already imports VirtualWaiter.ViewModels. Two edge cases matter. The alert itself runs inside an async void handler, so if it throws, nothing catches it. IsBusy now stays set through the alert, which blocks repeat taps while the message is up. Tests should pin down three things: a second tap during a pending pop is ignored, a throwing confirm shows the alert, and IsBusy is false afterwards.